The data-update mode enumeration's members now have shorter names, but this business class and its peers still refer to the old insert, update and edit names. I want them all to use the current names, so the solution compiles and insert and update saves keep behaving as they do now.

In the save routine of bBullionTrans, two checks compare UpdateMode against EnumClass.DataUpdateEnum.InsertMode. The first makes sure rsMain exists. The second calls GetRecord(0, mvarTrnDate) to load a table with the right columns. That call replaces rsMain, and if a row comes back, FillProperties overwrites what the caller set. Since the enumeration's members are now Insert and Update, InsertMode no longer resolves. The only fix that fits is to reference Insert in both checks. Putting back an alias on the enum would keep two names for one value around indefinitely.

The same rename runs across many business classes. Most are straight swaps. In bBullionStocks the old EditMode check becomes Update, so I should confirm that edit and update were one value and not two distinct states. Whether each new member keeps the value of the name it replaces still needs a look. The odd "= Insert = True" form in bDPMaster needs the same kind of check. A test should confirm that the build succeeds and that insert mode still calls GetRecord with 0 and the transaction date.